The meta screen is missing several pieces. Buttons make no sound. Labels are not localized. Nothing shows how much energy the selected level costs, and nothing shows how strong the player's dice are against that level. A running bonus event's energy cost modifier never reaches the displayed cost, and local notifications are never registered. The screen should do all of the following. It should open on the level the player has reached. It should show that level's cost, including any active bonus multiplier, and update it when the level changes or an event starts or ends. It should show the strength gauge. It should play button sounds and render localized texts in their case mode. After the live events have started, notifications should be registered. Without this, players cannot see what a level costs or whether their team is strong enough for it.

Right now the game context's `Welcome()` is the only thing that runs once the meta screen is up. The view's `Start` calls it. It reads the server time and the player's data. For each live event whose status is `EventStatus.Active`, it dispatches the welcome dialog unless `player.Messages` already holds an entry for that event's id and current period. The active events never announce themselves to anything else. Even if a bonus event carries an energy cost multiplier, no part of the meta screen learns about it. Nothing registers notifications either.

The new meta UI needs one moment where the running events start. An energy cost display has to know which modifiers apply, and it has to be told when an event starts or ends. Now that `BonusLiveEvent` implements `IEnergyCostModifier`, I can handle it in the same loop that already filters active events. The loop adds the event to `metaRecorder.EnergyCostModifiers` and dispatches `LiveEventSignal` with `true`, then does the existing welcome check. So the hook is no longer only a welcome. I rename it to `MetaStarted` and update the caller. It also ends with `INotificationScheduler.TryRegister()`, so notifications are registered after the events are in place.

I could have left `Welcome()` alone and added a second method for the view to call. That would split one ordered sequence across two calls, and the caller would have to get the order right. One method keeps the order fixed: each event's modifier and start signal first, then its welcome dialog, then notifications. For the scheduler I bind a dummy implementation for now. A real platform scheduler can replace the binding later without touching this method.

The displays need a level from the very first frame. Right after binding the `IMetaRecorder` singleton, I select the level the player has reached, using `IEpisodeList.LevelByProgress` with the player's `Progression`. This happens at that point in the setup, so `IEpisodeList` and `ISyncable<Player>` must already be resolvable there. I still need to check that their bindings come earlier in the context setup. If they don't, this resolution fails.

The remaining bindings are wiring. `LiveEventSignal` and `EnergyCostChangeSignal` become cross-context singletons, so the energy cost mediator and the live events share one instance. Mediators get bound for `EnergyCostPopulator`, `PrelevelStrengthMeter` and `TextLocalizer`. `IAudioPlayer` goes in as a cross-context singleton, because its sources live on objects that survive scene loads. There are edge cases. A bonus event without a multiplier must leave the cost unchanged, and the mediator should probably read the modifiers from the recorder rather than trust the signal alone. Only active events get added, so an event that has already ended must not inflate the cost.

Tests should pin down each of these behaviours. The energy cost text should show the selected level's cost at startup. It should stay the same when a plain bonus event without a modifier is signalled. It should change when an event with a modifier is signalled, and it should change again when the modifiers are cleared and `EnergyCostChangeSignal` fires. The strength meter's fill should reflect the selected dice against the level's force, and it should change when a die is added. A `TextLocalizer` should write its key's text in each case mode. The test scene needs the cost label, the meter, a localized title and a button sound so that these assertions have something to read.